The search-dialog code in the book lookup plugin has needless clutter. The error handler calls ToString on a value that is already a string, and a local variable is used only to pass a result along. Simplify both so the code reads clearly, with no change in behaviour.

Today the catch block passes ex.Message.ToString() to MessageBox.Show. Message is already a string, so the ToString call does nothing. In the method that opens searchForm, a local named myItem starts as null. It is only set from form.ResultListViewItem right before it is returned, and it is returned again at the end while still null. The local carries no state beyond those two points, so I can return form.ResultListViewItem directly and return null explicitly at the end.

The flow must not change. The dialog still opens, a non-null result is returned, and a non-Cancel result without an item still hits the existing branch that throws "Unable to retrieve data. Please try again later." A cancel still returns null. A test, if one is practical around a modal form, should pin down those three outcomes.